The XML utilities, serializing request/response objects and saving the request/response pair of a partner call to disk, are to be reached under the shared helpers namespace rather than directly under the util namespace. Callers across the services, including the FleetCor fuel-consumption query and its per-operation detail calls, still use the old path. They need to point at the new location without any change to what gets serialized, what gets saved, or when it is saved.

In the FleetCor service, the consumption query calls Virtual.Util.Xml.SaveXml with the service name "ConsultarAbastecimentos", an empty name complement, the partner name "FleetCor", and the serialized request and response. It does this before checking response.RetornoMensagem.Excecao, so failed queries still leave an XML trace. Inside the detail loop, DetalharUtilizacaoFrota is saved the same way, and a detail error is then skipped so the loop continues. The XML class now lives under DrateVio.Virtual.Util.Helpers as a static class with Serializer and SaveXml. Its SaveXml takes the same parameters and writes through FileSystemHelper. So the only edit is to qualify these calls with Helpers, keeping every argument and the call order as they are.

I use the full qualified name in place instead of adding a using directive, because the other call sites being updated do the same. An unqualified Xml could also clash with the System.Xml namespace. Keeping the save ahead of the exception check matters, because moving it would drop traces of failed calls. The Target PEF services get the same rename. Any remaining references to the old Util.Xml path in other projects still need a sweep, and so does the question of whether the old class is kept. A test should confirm that both request and response are still saved for a failing consultation and for a skipped detail.